The XMP structure types do not agree on what their overridable members are called. The swatch, font and dimensions structures use one set of names for "set from a plain string", "fill from named qualifiers" and "write back to named qualifiers". The EXIF structures such as device settings and OECF/SFR use short, unclear names for the same jobs, with a pair type whose fields are just A and B. The string and integer helpers are named inconsistently too. Please give all of these one readable naming scheme so they share a single base contract. Behaviour must not change.

This colour swatch structure overrides three members of its base. ParseValue is empty. ReadQualifiers walks a NameAndValue array and switches on the case-sensitive name. It fills swatchName, mode and type through ImGearXMPString.Parse, and red, green, blue, A and B through ImGearXMPInteger.Parse. SerializeQualifiers builds a list of qualifiers from the fields that are not null. The font and dimensions structures follow the same pattern. The EXIF structures do the same work under the names SD, SD and TD, with BCD entries whose parts are A and B, and they call ImGearXMPInteger.UD. Two vocabularies for one contract is the whole problem. Neither set of names says clearly what the member does.

I am settling on SetValueFromString, SetValues and GetValues for the three overrides, and NameAndValue with Name and Value for the pair. For the scalar helpers, strings become ImGearXMPString.GetXMPString and integers and booleans become FromString. I considered keeping the Parse/ReadQualifiers/SerializeQualifiers names, since the XMP-namespace files already use them. But "Parse" is also what ImGearXMPSeq and, judging by the comments, ImGearXMPReal expose for a different kind of operation, so it would stay ambiguous. Set/Get pairs say plainly that these members move data into and out of the object. Because the base declares the abstract members, every subclass has to be renamed at the same time, and so does every caller that dispatches through the base. That includes the EXIF structures' constructors that take the pair array and pass it to base. I still need to check the real-valued cases in this file, which call a separate helper, and rename them only if that helper is renamed too.

The renames must keep each mapping identical. The switch labels and their case sensitivity stay the same. Unknown names are still ignored, a repeated name still means the later value wins, and a real that fails to parse still becomes null. The doc comment on the write method still says its output is "readable by Parse". I can leave it as it is, since it points at ImGearXMPReal.Parse, a name that still exists.

Tests should pin the round trip. Fill a swatch through SetValues with every recognised name, read it back through GetValues, and compare. Also cover a duplicate name, an unknown name, a wrong-case name, and an unparsable integer or real that leaves its channel absent. Similar round-trip checks for the font, dimensions and EXIF structures would confirm that nothing drifted during the rename.